The device-kind query code in BIG.Database still passes log levels in an old form. Exceptions are logged as Enum.LogEvent.Exception and progress notes as Enum.LogEvent.Message. The sibling query files now use the shared logger's levels instead, and this file should match them. BIGQuery is being pulled together from several files, so one mismatched file can stop the whole class from building or leave its log output inconsistent. The goal is that every log call here uses the shared logger's error and info levels. The method names, messages and return values written by each catch block must stay exactly as they are.

Every catch block in this file but one does the same thing. It catches the exception, checks that `_bigLogger` is not null, logs the exception under `Enum.LogEvent.Exception` with the class name, a method label and `ex.Message`, and then sets a fallback result. That fallback is false, 0 or "Unknown", depending on the method. `PropagateModifiedImages` also writes running progress notes through the two-argument `Log` overload using `Enum.LogEvent.Message`. These cover each component and its device kind, the normal and pressed image ids being written, the state-image updates, and the case where no component matches the id list. Its invalid-ID-list guard also logs at the exception level before returning false.

The other query files are moving away from their own level vocabularies. Those include `Logger.LogEventType`, `LogClass.ErrorDevelopment` and `BIG.Shared.Enum.LogLevel`. They are moving to `LOG_ERROR` and `LOG_INFO` on `BIG.Shared.Classes.Logger`. `BIGQuery` is also becoming a partial class, and its private logger field moves elsewhere. Probably every part then shares one `_bigLogger` whose `Log` overloads expect the shared logger's levels. This file still relies on a bare `Enum.LogEvent`. Inside `namespace BIG.Database`, a bare `Enum` is easy to resolve wrongly, either to some BIG-level `Enum` namespace or to `System.Enum`. It would break as soon as the using directives are trimmed, as is happening in the neighbouring files.

I'll write the level fully qualified as `global::BIG.Shared.Classes.Logger.LOG_ERROR` and `LOG_INFO`. The code is nested under `BIG`, so a plain `BIG.Shared...` or `Logger` could bind to something closer in scope. The `global::` prefix removes that doubt. It also matches the form used in the other files, which keeps later searches and replacements across the partial class consistent. A file-level alias would read better, but it would be the one exception to a pattern the rest of the class is adopting. The mapping itself is simple. Every `LogEvent.Exception` becomes the error level, including the invalid-ID-list guard, which is a rejected input and not a thrown exception. Every `LogEvent.Message` becomes the info level. Nothing in this file needs a warning or debug level.

I am only changing the level arguments. The null checks, method labels, message strings and fallback values stay as they are. That includes the labels that look copy-pasted, such as "GetIDDeviceKindByGatewayDataFormat", which appears in catch blocks that are probably in other methods. Whoever reads these logs now will see the same text afterwards, only at the matching level. The one catch in `GetIDDeviceKindByGatewayDataFormatMethodsAndStates` calls the logger without the usual null guard, and that is worth a look on its own.

Beyond this file, I still need to confirm that `LOG_ERROR` and `LOG_INFO` exist on `BIG.Shared.Classes.Logger` with a type accepted by both `Log` overloads used here, the four-argument error form and the two-argument message form. I also need to grep the rest of `BIG.Database` for leftover `Enum.LogEvent`, `LogEventType` and `LogClass` usages. Any of those left behind would fail the same way once the shared logger is the only one.

A test should pin down three things. First, the project builds without the old level namespaces imported. Second, forcing a failure in something like `GetDeviceKindByWhereClause` produces an entry at the error level that keeps its existing method text, including the WHERE clause, while the method still returns false. Third, running `PropagateModifiedImages` against a known device kind writes its progress notes at the info level, and an empty ID list logs at the error level and returns false.